Two local variables in the OIB adapter have confusing names. The loop variable for unregistering services is called `orrService`, which is unclear. The out-variable for the "DeviceInLinePosition" custom attribute is called `devicePositizeString`, which looks like a typo. Both make the code harder to read and search. Please give them clear, correctly spelled names that say what they hold. Behaviour must not change: service unregistration and work cell position parsing should work exactly as they do now.

In the unregistration path, the code walks `MySession.ServiceLocator.GetAllServices()`. It unregisters the first `ServiceDescription` whose `ServiceName` matches, provided its `ConfiguredFactoryLayoutElement` is either null or equal to the location. The location falls back to `MySession.Enterprise` when it is null. The loop variable `orrService` is an unclear abbreviation. I'll rename it `registeredService`, since it is an entry taken from the service locator's registrations. In the work cell code, `devicePositizeString` is misspelled. It holds the raw text of the "DeviceInLinePosition" attribute before `int.TryParse` turns it into `devicePosition`, so `devicePositionString` fits and matches the name of the parsed variable.

These are purely local renames. I have to update every use inside each scope: the condition, the `m_Log.Info` interpolation, and the `UnregisterService` call for the first, and the `TryParse` argument for the second. Neither name can clash with anything else in its scope. I'm leaving the logic alone, including the single-match `break` and the null-location fallback, because the aim is readability only. No new test is needed beyond the existing build and tests still passing. If anything is worth checking, it is that the log message text is still produced with the same service name, version and id.